The prepayment settings grid fails when no access-level column applies to the current user: `attributeAccessLevel` is an empty string, and the code still indexes the data row with it. Editing a cell, painting the cell colours and writing settings back then fail. In that case the grid should simply treat every value as not writable. It should show read-only colouring, refuse edits and skip write-back, and it should not throw.

Three places in this class decide writability the same way. They take the current DataRow, index it by `attributeAccessLevel`, and check whether the text contains "R/W". The write-back loop also requires a non-blank "value". The ShowingEditor handler only makes that check when the focused column is not `col_enabled`, and the RowCellStyle handler uses it to pick the "Window" back colour. When `attributeAccessLevel` is empty, probably because the level could not be resolved, `dr[""]` asks for a column with no name. That most likely throws, since the table has no such column, and the whole grid or save path breaks.

The smallest consistent fix is to test `attributeAccessLevel != string.Empty` at the front of each condition. Short-circuiting then skips the indexer, and the row is treated as not "R/W" everywhere. I prefer this to mapping the empty level to some default column, which could grant write access that was never given. An early return would also be wrong, because the other branches (cancelling the editor, lighter colouring) still have to run. A null level is not covered by this check and probably still needs a look. A test should set the level to empty and then confirm three things. First, ShowingEditor cancels for value cells. Second, the read-only colour is applied. Third, the write-back loop processes no rows and throws nothing.